Two tests in this fixture each spell out the same write-run sequence by hand: start the program, optionally load a write-area table from XML, wait for the Start button to become enabled, click it, and wait for a message. The copies can drift apart, and adding another write test means copying the block a third time. I want the sequence written once and shared by both tests, with each test only stating its area XML (or none) and its assertions. Test behaviour and timeouts must stay exactly as they are.

Right now the first test, inside its RadioLine using block, calls line.StartProgram(10000) and keeps the MainFrame. When areas is not null it calls setWriteAreas, which reflects into YCE01Utility's non-public static createWriteAreaTableByStream and feeds it a StreamReader over the UTF-8 bytes of the XML. Then it fetches buttonMainFormStart with RadioLine.Field, pumps until the button is enabled (30), clicks it, and pumps until line.Messages.Count > 0 (120). The zero-size area test does the same steps with a fixed XML string in place of the null check. The duplication is plain, and setWriteAreas only covers the middle part of it.

I'll make a single private static helper that takes the RadioLine and the area string. It does everything from StartProgram through the final message pump, and it loads the table only when areas is non-null. The second test always passes a string, so running it through that null check changes nothing for it. I'll inline the reflection call into the helper and drop setWriteAreas, since nothing else uses it. The other option was to keep setWriteAreas and add a second helper around it. That would leave two tiny private methods where one is enough. The helper gets a doc comment that names the order: start, load table, press Start after the check run, wait for the message.

The helper does not create or dispose the RadioLine. Each test keeps its own using block, so it can still read line.Messages and line.FlashImage afterward. The MainFrame stays local to the helper because neither test touches it after clicking Start. The 10000, 30 and 120 arguments stay as they are.

No production code changes. The tests themselves are what to check. The first should still see exactly YCE01Resources.Dialog00_01 and be able to read the flash image. The zero-size case should still leave YCE01Utility.WriteAreaTable null and report Dialog01_22. If both pass as before, the refactor kept behaviour intact.